Each time a user deletes a record, or a warning pops up during validation, the screen opens a confirmation or warning dialog modally and never frees it afterward. Over a long session these dialog windows and their handles pile up. I want every such dialog released as soon as the user has answered it, without changing what the prompts say or how the screen reacts to the answer.

The screen builds a new talsaNorNew each time it needs to confirm a delete, complain that nothing is selected, or show a warning built from BraneNo.gstrErrWarnMsg. It calls ShowDialog and then reads the result from the globals BraneNo.gblnWarningConfirmInd or BraneNo.gblnCanBypassWarn. A form shown with ShowDialog is only hidden when it closes, not disposed, so each prompt leaves a live form behind until the finalizer gets to it. The fix is to call Dispose right after ShowDialog returns, at all four call sites.

I'm using a direct Dispose and not a using block because it keeps each edit to a single line and leaves the branching that follows untouched. Disposing before the globals are read is fine, since the answer is stored on BraneNo and not on the form. A using block would be the stronger choice if ShowDialog could throw. A test should check that each dialog is disposed once closed and that confirming or cancelling a delete, and bypassing a warning, still behave as they did before. Other screens probably use the same pattern and need a look too.